Loading a saved data parameter log fails: the load path treats the loaded object as a configuration file, checking a device identity the log does not have and reading a member it lacks. It should load the log and return its parameter data, whichever device is active.

Around line 165 the loader checks `settings` with `ValidateSettings` and then returns `settings.ParameterSettings`. The only `ValidateSettings` takes a `ConfigurationSettings` and compares `DeviceIdentity.DeviceFamily` and `DeviceVariant` with `_activeDevice`. In this branch `settings` is probably a `DataParameterLogging`, which has no `DeviceIdentity` and exposes its values as `ParamData`, not `ParameterSettings`. So this code likely does not even compile. I'll check where `settings` is declared to confirm.

I'll return `settings.ParamData` and add a `ValidateSettings` overload for `DataParameterLogging` that returns true, since the log has no identity to compare. Overload resolution then picks the right check from the static type, and the call site keeps the same shape as the configuration path. I could drop the check in this branch, but keeping it leaves room for a real check later. Adding an identity to the log type would mean changing another file. The `ConfigurationSettings` overload stays as it is. A test should show that loading a data parameter log returns its `ParamData` whatever the active device is. It should also show that a configuration file with a mismatched family or variant is still rejected.